The level 2 and level 3 thresholds come out below the recorded noise ceiling, not between the ceiling and full scale, so louder input never reaches them as intended. Restarting noise recording also fails to cancel the recording already running, which leaves overlapping recordings.

Right now `level2VAL` and `level3VAL` return `_noiseCeilingVAL * (1 - scale)`. That shrinks the ceiling toward zero, so a larger `_level2Scale` or `_level3Scale` gives a lower threshold, and both sit under the noise floor. I want each scale to say how far above the ceiling the level sits, so I interpolate from `_noiseCeilingVAL` up to 1. A scale of 0 then gives the ceiling itself and a scale of 1 gives 1. This probably assumes the noise values are normalised to 0..1, which I should confirm where they are read.

`StartRecNoise` stops "RecordNoiseCeiling" by name but starts it from the IEnumerator. Unity's string-based `StopCoroutine` only stops coroutines that were started by the same string, so the earlier run keeps going. I could keep a `Coroutine` handle instead, but starting by name matches the existing stop call with the least change. A test should call `StartRecNoise` twice and check that only one recording is active. It should also check that a ceiling of 0.4 with a scale of 0.5 gives 0.7.